In the representation game's locker room, the helper on the bench (a friend's footballer) shows a friend button, but tapping it does not open that player's detail window. Players should be able to tap it and see the player's details, including the club it comes from. Tapping that affiliation should then open the owner's profile with their club name and level. That lets users see whose player is helping them.

On a PlayerListItem, the friend button appears only for the borrowed helper, yet nothing opens the player detail from it. The team manager's dAndD already knows how to show the detail window for a player through ShowTheWindow, so the simplest route is a click handler on PlayerListItem, OnClickInformationButton, that passes m_refPlayer to it. One handler can serve the information button, the allocation button and the helper's friend button. That beats a separate friend-only path. Whether the detail window fills affiliationName for a borrowed player, and whether affiliationButton opens FD_UserDetailedInfoView for the owner, still needs a look, and any missing wiring has to be added there. The button's onClick binding in the prefab also has to point at the new handler.

The test should go from the top menu into the representation game, start the match and wait for the locker room. It finds the single PlayerListItem whose friendButton is active, which pins down that exactly one helper shows it. It taps that button and checks that the window's affiliation reads "Kawasaki Rovers". It then taps the affiliation and checks that the profile shows "Kawasaki Rovers" and "Lv.6", which depend on the fixture's friend data.